Converting the queue into a font library file always ends with a "转换完毕！" message box, because the box is built into the public conversion routine itself. Anything that calls that routine gets the popup, whether it wants it or not. The conversion should report whether it succeeded. The start button should still tell the user when the conversion is done.

Right now CreatFontToFile is a Sub that writes the character queue to ThisFileName. At the end of its Try block it calls MsgBox("转换完毕！"). The Finally then closes ShowForm and turns BtnStart back on. Because the routine is Public, it is probably reused somewhere that should not pop up a dialog, and its caller has no way to tell success from failure. I'll turn it into a Function returning Boolean. It sets CreatFontToFile = True at the point where the message used to be, after the closing "$ " is written and the ShowForm labels are cleared. The exception path still shows ex.ToString, and then the function falls through with its default False.

The button handler that runs after SaveFileDialog1 then shows the completion message only when the call returns True. This keeps the user-facing behaviour for the button. It also means the message now shows after the Finally has run, so the progress form is already closed and BtnStart is already enabled when the box appears. I think that order is better. Other callers of CreatFontToFile still need a look, both to confirm they compile against the Function and to decide whether they should check the result. A test should pin down three things: True on a normal run, False when writing throws, and no completion box raised from inside the function.